The remote-update test in BocasConversationTests works out the Connector root by walking two folders up from the test's base directory. That hard-codes a layout assumption. The test should use the same root the Connector itself resolves, so its expectations match where the update really lands.

Right now AskForRemoteUpdate_unpacks_the_package_beside_bin_and_writes_the_update_script_for_its_version takes Path.Combine(AppContext.BaseDirectory, "..", "..") and runs it through Path.GetFullPath to get the root. From that root it builds data/Temp, bin.9.9.9 and externals.9.9.9, and it deletes those folders before it starts. That guess only holds if the test binaries sit exactly two levels below the root. If the Connector decides its root some other way, the test would clear out and check the wrong folders, and it might still pass, or fail, for the wrong reason.

Instead I use ConnectorWellKnownDirectory.ConnectorRootPath.GetDirectory() from Garrera.Connector.Common.FileSytem. That ties the test to the product's own idea of the root rather than a second copy of the rule. The only other edit here is the new using. The cleanup and the assertions stay the same, because they all build on root. The test should still prove that the package is unpacked beside bin and that the update script names version 9.9.9.